The meadow level has no objectives today. A player places the starting camp and builds, but nothing says what the level asks for, and nothing marks the level as finished or opens the next one. The level should carry objectives: a stock of wood in storage and a number of citizens in the town. Once all of them are met, a dialog should announce it and offer two choices: go to level select, or keep playing.

This level setup currently does three things. It gives TownManager the starting camp placer. It creates a StartingCampFocus object at (-4, 0, -4) with a 15 m fog unit and hands it to tuning. It also wires Escape through the UI service. It never gives tuning any objective definitions, and it sets none of the ObjectiveManager's completion texts. A level built this way has no goal and no end. I'll set tuning.ObjectiveDefinitions from the meadow's objective assets, which live with the other save assets in Content: wood count 30 and at least 3 player citizens. Then I'll fill in the title, description and both button labels on the ObjectiveManager found on the services object, all localized with L so they follow the rest of the UI.

The HUD also needs an objectives panel to show progress, and that gets built alongside the escape menu. I'm moving the camp focus to (12, 0, 14), probably so the camp starts where the meadow's layout suits these goals; that placement still needs checking in play. A test should confirm three things. The objectives read as met at exactly 30 wood and 3 citizens. The dialog shows its texts once both are met. Choosing Keep Playing leaves the level running.